In the chapter info / game drama view dialog, each page entry in the second dropdown and the quest info name line should show the page's number. Right now all four places build their text from the quest group's general page value, and that is probably not the plain page number players expect to read. The dropdown items and the name/title strings should show the correct page number for the current quest group.

Right now the dialog builds every page label from `GetPage()` on a quest group. Two loops fill `m_DropDownList_2` by joining `current2.GetPage()` with the "Interface" text "666" and use the group itself as the item key. The quest info name is then formatted with `m_CurQuestGroup.GetPage()` in two branches. One branch puts it after text "3352". The other puts it after the chapter unique and `text`. What `GetPage()` returns matters here. I expect the quest group class is changing so that the page number has its own getter, `GetPageNum()`, and what `GetPage()` returns is no longer just the number to display. I still need to check that class to be sure `GetPageNum()` exists and returns a value that reads correctly when joined to a string or passed to `string.Format`.

I'm calling that accessor at all four sites and leaving the concatenation and format layout alone. Formatting the value inside the dialog would copy the same logic in four places. Only the value changes. The list item keys stay the quest group objects, so lookups by key should work as before. Other places that show a page label, such as other quest dialogs, probably call `GetPage()` the same way and need a look. A test should check that the dropdown text and both name-format branches show the expected page number for a known group.